The IMAP migration routine is hard to read and maintain. It keeps dialog results and return flags that nothing ever reads. It calls ToString() on values that are already strings: the source directory, the destination path box text and the source folder entries. It also builds destination folder paths with throwaway names like "tess" and "tes". I want this code tidied so its intent is obvious and reviewers stop tripping over dead values. Migration behaviour must stay exactly the same: the same folders created or deleted, the same destination paths and the same messages.

Today the IMAP branch stores values it never uses. It builds a MessageBoxButtons local called command only to pass it once, and it keeps a DialogResult called result from the "Error in Component" box. The bool success2 from ImapDest.Connect is compared to true, and the bool success4 from DeleteMailbox is thrown away. Further down, result1 from TopMostMessageBox.Show and result in the catch block are also never read. None of these assignments affects control flow. I want the calls kept and the dead captures dropped. Connect's return value can go straight into the if condition.

The second kind of noise is ToString() on strings. strSourceDirectory is already a string, and the sibling code treats it as one by reading .Length directly. txtDestinationPath.Text is a string too. The sourceFolders[i] entries are passed on to Substring and ReadFolderStructure. I mean to drop those calls in this file and in the related export routines so that all of them read the same way. The one thing I must confirm first is that sourceFolders is a typed string collection, probably a List<string>. If it were an object collection such as an ArrayList, taking away ToString() would break the build at the Substring calls. The compiler will tell me, but I'll check the declaration on purpose.

For the path-building loop I'll rename tess to strPathPart, because it holds one segment of destrelPath up to the next backslash. It is passed by ref to RemoveInvalidCharacters and then appended to destFolder. The tes variable is only a copy of destrelPath, so I'll use destrelPath directly. The extension check stays as it is, with its long chain of EndsWith tests for .pst, .mbox, .ost, .msg, .pab, .eml, .emlx, .ics, .vcf and .maildir. Shrinking it into a helper is tempting, but that is a logic change and not a cleanup, so I'm leaving it alone. I'm also not touching the oddly named flag used after the final summary box. Its meaning is unclear, and renaming it would mean tracing every use.

Edge cases are few, because the semantics hold. Calling ToString() on a null string and calling LastIndexOf on a null string both throw a NullReferenceException, so null handling doesn't change. A TextBox's Text is never null. The try/catch around DeleteMailbox and DeleteFolder still swallows failures as before. Dropping success4 only means we admit we never checked the result. The Substring(length+1) guarded by a catch that resets destrelPath to empty stays unchanged.

The same pass is worth doing in the related files. In the EWS routine I'll rename msg to something that says it is the root folder name, and the Imap alias, which only re-points Client, can go. In the mbox-style export I'll rename f_pst_name to strRelativePath. In the Gmail/Yahoo setup I'll rename cao to strDomain and drop one more unused DialogResult. The ToString() removals on strSourceDirectory and sourceFolders belong there as well, for consistency.

Since this is meant to change nothing, a test should pin down how destFolder is built. Take a source directory and a nested source folder path with and without a listed extension. Check the resulting destination string with and without cbNoDestinationFolder, including how invalid characters in each segment are removed. A manual run against a test IMAP account should still show the same messages, with the error icon on component failure and the final summary box.